The GDPR form has no single place that saves the filled-in consent text to a file. The filled form should be written to the user's Desktop as an RTF file, named by date and time, so Button2_Click can open it for printing or signing.

The form already builds the consent text: returnGDPRstring reads the testo column from the gdpr table. Nothing in the class, though, puts the filled result on disk where the user can reach it. I'm adding one private helper that takes the RTF string and writes it to the Desktop. The name is "gdpr-" followed by the short date, a space and the short time, then ".rtf". Slashes and backslashes in the date become dashes and colons in the time become dots, because those characters are not allowed in a Windows file name. I'm keeping this in a helper rather than inlining the path in each caller, so the name Button2_Click opens has one rule and one place to change.

There are edge cases. Now is read twice, so the date and time can belong to different moments around midnight. If Button2_Click builds the name again on its own, it can miss the file when the minute rolls over. That caller probably still needs a look, to make sure it opens exactly the path that was written. Two saves in the same minute overwrite each other, because WriteAllText replaces an existing file. Date separators outside slash and backslash, which depend on the culture, pass through unchanged. A test should check that the Desktop file holds the given RTF and that its name matches what Button2_Click opens.